Across the SQL security objects, every catalog read is spelled out the same verbose way: the query text is wrapped inside a row-reader lambda that is then passed to the query runner. I want one concise way to run a parameterised SELECT and get its rows back. That makes the role, login, schema and database-security readers shorter and consistent, with no change in what they return.

Today the role's Describe reloads its members by calling Query with a lambda that calls Rows on the connection with the SQL and the (int)ObjectId parameter. It then builds a RoleMember from each object[] it gets back. The same Query(c => Rows(c, ...)) pattern shows up in the database security reader, in the login and schema Describe methods, and in the Containment property. Nothing is broken. The repetition is noise, and each call site could drift, for example by forgetting to pass a parameter through.

I'll route these reads through a single ReadRows(sql, params) helper that does the Query/Rows pairing internally. Where that helper is declared still needs a look. I'm keeping it a thin wrapper rather than reshaping Rows itself, since other callers may rely on getting the connection. The helper needs to return the same List<object[]>, because several callers assign it to a List or call FirstOrDefault or Select on it. Parameter order and @p0 binding must stay identical. A test should check that a role's RoleMembers still fills with the right ids and names, and that an empty result leaves the list cleared.